When the server is down or returns an error while a facility's readings screen loads its installation data, the screen only flags meter one as required. No connection failure is reported and there is no way to retry. Service failures should get the normal error alert with retry, so the data can load once the server is back.

The screen overrides HandleException. Today the override treats every exception that reaches the base class request handling the same way. It loads the WarningIcon drawable and calls ShowErrorMessage on the meter one edit text, with InstallationNumberIsRequired. So a dropped connection or a server error looks like a validation problem. The base class's own handling, which probably shows the alert with a retry button, never runs. I'll have ServiceException from the contract's exceptions namespace go to base.HandleException and return early. Every other exception keeps the current meter-one message. Filtering on the exception type is narrower than dropping the override entirely, so the validation path stays intact.

The app test should stop the server, open the facility and check that a RetryButton appears. It should then restart the server in a finally block, tap retry and confirm that readingNumberMeterOneEditText is present. I still need to confirm that both connection failures and server errors actually surface as ServiceException.